The leaderboard ordering check in the server tests parses every row's score twice, in one long, hard-to-read assertion. The check should say the same thing once and plainly: the scores on the board read in descending order. It should stay just as strict.

Right now the test takes `board.rows`, splits each row on '-', takes the last part and parses it as an int. It then compares that sequence sorted descending against the same sequence in its original order. The whole projection is written out twice inside a single `Assert.Equal`. That is hard to read, and the two copies could drift apart if one is edited. Splitting on '-' and taking `Last` matters because names like "jo-an_b" contain hyphens, so the score has to come from the final part.

I will build the scores once with `.ToList ()` and then assert that `scores.OrderDescending ()` equals `scores`. Materialising the list means the rows are parsed only once, and both sides of the comparison use the same values. The meaning does not change: rows with equal scores still pass, and a row that is out of order still fails. The assertions before and after this one stay as they are. No other code needs to change.